The order edit page mixes up car models. The model list shows only the chosen brand's models, yet the page treats a model's position in that list as its database id. Editing an order can therefore save the wrong model on the vehicle and attach the wrong services and consumables. Loading an order can also preselect the wrong model, and the act can print the wrong release year. Saving an edit also hands the order to a random worker, and a failure halfway through can lose the order. The VIN field rejects letters, and the act always prints a fixed date.

Throughout the edit page, the selected model's id is computed as cb_2.SelectedIndex + 1. That only works if the combo holds every Car_model row in id order. When a brand is chosen, though, cb_2 is filled from a query that keeps only that brand's models, so position and id stop matching for every brand but the first. This one assumption sits in the consumable combo queries, the service list built for the order, the vehicle update on save, the Works inserts, and the release year on the act. Loading works the same way in reverse: it sets cb_2.SelectedIndex to model_index - 1.

I want one computed car_model_id that finds the model by the name selected in cb_2, restricted to the chosen brand, and every one of those places should use it. Looking up by name alone would be wrong because different brands can have models with the same name. Loading should set cb_2.SelectedItem to the name of the stored model rather than guess a position. The brand part still comes from cb_1.SelectedIndex + 1, and that deserves a separate look. The order-add page needs the same property for its own combos.

The act builder fill_print_pagt finds a service's consumable and id by service name only. Since each model has its own rows in Services, the first row with a matching name wins, whatever car the order is for. I'll read the model from the order's vehicle and filter Services on both name and car_model. The consumable cast still requires a non-null consumable. The save path has the opposite gap. It finds the service to insert into Works from model and consumable alone, so two services on one model that share a consumable would collapse into one. It should also match the row's service name, which is the content of the chip in the row's first child panel.

Saving currently deletes the Works rows and the Order row, then reinserts the order with a worker picked by Random from 2 up to one below the largest worker id. That reassigns the order on every edit, and nothing ensures the id exists. I'll read the order's current worker before deleting and write it back. The .Value call throws when the worker is null or the order is missing, and the existing catch reports that. The deletes and inserts go inside one transaction from _context.Database.BeginTransaction(), committed at the end. If an insert fails, the delete is rolled back and the stored order stays as it was, instead of the order vanishing while the page still shows it.

Two small fixes ride along. tb_5_PreviewTextInput only lets digits through, but VINs contain letters, so it should accept letters or digits. The act prints "21.02.21" as its date, and it should print today's date in the same dd.MM.yy shape.

A test should use a brand that is not the first one and a model that is not first in the full table. After loading an order for such a car, the combo should show the right model name. After saving, the vehicle's car_model should match that model's real id, and each Works row should point to the service of that model with the chosen name and consumable. The order should keep its original worker. A forced failure during the Works inserts should leave the original Order and Works rows untouched. The act should show the model's real release year and the current date.